The property-scope values have been renamed across the project to Instance, Class and All, and the path helper now lives under Paris.System.Helper.PathManager. This serializer for CameraBlockTrigger still tests the old scope names and imports the old helper location, so it no longer builds against the rest of the code. It needs to be brought in line so it compiles again. It must keep reading and writing the same fields in the same order for each scope, so existing level data and saves still load.

Right now the CameraBlockTrigger reader and writer each have two guarded blocks. The first runs when SerializingScope is EditorSpecific or Both. It covers the CameoToFreeHandle id string, DelayStart and the rest of that group, ending with the Waves list. The second runs when the scope is BotSpecific or Both and covers the ClassZone rectangle fields. Under Both, the stream holds the editor block and then the class block. The file also does a static import of Paris.System.PathHelper. Both the enum values and that helper type have moved, so the file is probably failing to compile.

The fix is a direct name mapping. EditorSpecific becomes Instance, BotSpecific becomes Class, and Both becomes All. The path import becomes Paris.System.Helper.PathManager. I keep each condition's shape, an equality against one specific scope or All, rather than rewriting it as a flags test or a single range check. Each reader test has to mirror its writer test exactly, since a mismatch shifts every later field. Keeping the same form makes that easy to check by eye. The block order stays the same too, instance fields first and class fields second.

The mapping is not uniform across the project, and that is the edge I need to watch. Other serializers used InGameSave/Transient and InGameSave/Both pairs, which now become All/Instance and All/Class. Some used Static/Data, which become Instance/Class. Here the old names map cleanly, but I still want to confirm against the new enum that Instance really means what EditorSpecific meant for this trigger. The explanatory comments in this file still use the old scope names, and they probably need a look so they match. SurvivalCameraBlockTrigger and RoomExit get the same treatment in the same pass, since they use the same EditorSpecific-or-Both test. The remaining serializers still using old names need a sweep as well.

A test should round-trip a CameraBlockTrigger under each of Instance, Class and All. It should check that every field comes back and that the reader ends exactly where the writer stopped. It should also check that bytes written under All match bytes written before the rename under Both, so existing data stays readable.